Simulated key holds in the play tests need proven coverage: holding D should walk Baro, holding Space should lift him while spending energy, and the same keys should fly a drone once he pilots it. Separately, the undo-after-death level test must keep passing now that undo restores the first bomb beside Baro, so a second detonation would kill him again.

The player and level tests never check that a held key reaches the input manager's axes, and that path drives both Baro and the flying drone. I want one test that loads the level, unlocks the drone through the flyingDrone pref and ToolManager.instance.InitTools, and spawns the beacon. It then holds D and expects Baro's x to pass -1, and holds Space and expects him above 1 in y with energy below 100. Last, it places and boards a FlyingDrone with two clicks, holds Space and then D, and expects the drone's Rigidbody to be above 2 with positive x velocity. Checking velocity as well as position tells me the horizontal axis is still feeding the drone when the hold ends.

The win-after-undo test also needs a fix. Undo now puts the first bomb back where it was, beside Baro, so pressing B would set it off with the new one and kill him again. A short wait or a different bomb spot would not help, because that bomb still detonates. So I right-click it back up at BaroStart plus (0, 0.4, -1.5) before selecting SmallBomb and placing it at BombSpot. That offset is probably where undo restores the bomb, so I should check it. The COMPLETED title and the MetaData value of 30 stay unchanged.